The motion effect UI code should build and run without the Windows-only OS.Windows namespace. Today it imports that namespace and assigns the SVG paint's stroke cap straight into the sketch model's line cap. Imported SVG sketches should keep their line caps.

When the SVG import copies paint settings into the sketch model, it reads `drawPath.Paint` from the Svg.Skia picture, whose style is already compared against `ShimSkiaSharp.SKPaintStyle.Stroke`. It then assigns `drawPath.Paint.StrokeCap` directly to `skiaModel.LineCap.Value`. The model's line cap is probably a SkiaSharp `SKStrokeCap`, and the paint's cap is probably the shim's own enum, so the assignment only works if something supplies a conversion. I want to drop the `OS.Windows` import. That dependency should not be needed here, and it may be what currently makes the assignment compile, so this still needs a look.

An explicit cast to `SKStrokeCap` is the smallest fix, and the stroke width is already converted just as plainly with `Convert.ToInt32`. It is correct only if the two enums share the same underlying values for Butt, Round and Square, so I need to check that. If they differ, I would use a small switch instead. A test should import SVG paths with butt, round and square caps and confirm that `LineCap` matches each one. I also still need to check whether anything else in the file relies on `OS.Windows`.